Two private helpers in the CM2600d sensor code have misspelled names. `ExecuteForVariableResponsCountCommandWithRetry` is missing an "e" in "Response". `GerMeasurementArea` should be "Get". The typos make the code harder to search and read, and they invite more misspellings when the helpers are called again. The wanted outcome is correct spellings for both names everywhere they are declared and called. Behaviour must not change at all: same commands, same retry handling, same mapping of measurement geometry to measurement area.

Right now the variable-count runner is declared as `ExecuteForVariableResponsCountCommandWithRetry`. It takes an `ISerialCommand`, a `Func<string>` that yields the response code, and an optional `timeout_msec` that defaults to 0. It is called for SDR, TDR and UKR commands across several partial-class files. The SDR call site passes a lambda that maps "ER" to "ND" for the retry check; afterwards the raw "ER" is treated as an empty slot. Separately, `GerMeasurementArea` turns an `SDR_MeasCondGeometryEnum` into a `CM2600dMeasurementAreaEnum` when the `SampleDataProperty` is built. Neither name has a reason to be misspelled; both are plain typos.

The fix is a pure rename. I'm correcting the declaration and every call site in the same change, not adding a correctly spelled wrapper that forwards to the old name. Both methods are private, so no outside caller depends on the old spellings. Keeping two names would just leave the typo alive.

At the call sites I change only the method name. The arguments stay as they are, including the SDR "ER"→"ND" lambda and the explicit `0` timeout passed in the TDR upload path. The return type, `ReceivedDataEndFuncSensorException`, stays the same, as does the method body. Calls to this runner are spread across several files of the class, and other files probably reference it too, so I need to search the whole project for both old spellings and make sure none are left. The compiler will catch any I miss, because the old names stop existing. No new tests are needed, since behaviour does not change. The existing tests for sample scanning, target reading and the UKR path should still pass unchanged, and a clean build is the main check.